The settings form cannot be opened when the application runs on Mono. Mono has no ClickOnce deployment types, and merely loading the form fails because of them, even though update checking does not apply there. The form should open and work normally on Mono. Under a ClickOnce install on Windows, the update-completed, check-completed and progress notifications must keep working as they do today.

Right now the form keeps an `m_ApplicationDeployment` field typed as `ApplicationDeployment`, taken from `ApplicationDetails.CurrentDeployment`. The load code subscribes four handlers to it in the same method that sets `m_AboutInfoLabel.Text`, and three of those use `System.Deployment.Application` delegate types. On Mono that assembly's types are missing. A field of that type probably breaks loading the form's class. A method that names those delegates probably breaks when it is compiled, before the guarded branch is even reached. I am not wrapping this in a try/catch, because the failure happens before any code in the method runs. Instead I type the field as `dynamic`, matching `CurrentDeployment`, which becomes `dynamic` too. I also move the four subscriptions into a local function, `SubscribeDeploymentEvents`. The compiler emits it as a separate method, so the deployment delegate types are only resolved when that branch actually calls it.

Because `CurrentDeployment` is now `dynamic`, the `-=` that removes the handler elsewhere can no longer convert a bare method group. It has to construct `CheckForUpdateCompletedEventHandler` explicitly. I should check the other members that use these types. The handlers' own parameter types probably still reference the missing assembly, but they only matter once invoked. A test should open the form on Mono with no deployment present. It should also confirm that on a ClickOnce install each of the four events still reaches its handler through the dynamic binder.